In the fight-score animation window, the coroutine has two early-exit paths where a cloned score object is thrown away instead of flying. Each path carries its own copy of the same bookkeeping: decrement the clone count, destroy the clone, close the window once the last clone is gone, and raise the animation-end event. I want that bookkeeping in one place, so the two exits cannot drift apart and the behaviour stays exactly as it is today.

The coroutine abandons a clone in two places. The first is when another effect is already flying, or when the window is inactive or its UIPanel alpha is below 0.99. The second is when the `started` flag is still false later on. Both branches do the same four things. They decrement `m_Count`, `Destroy` the clone, call `OnClickCloseBtn` when `m_Count` reaches zero, and raise `RingFightScoreAnimationEnd` with `m_OldValue`. Only the first copy keeps the comments explaining why the close waits for the last clone and why overlapping effects all report the most recent start value. The second copy is bare, which shows how the two are already drifting.

I'll move this sequence into a small private method, `DropClone(pGo)`, and move the comments with it. Each branch then calls it and does `yield break`. The `yield break` has to stay in the coroutine because a plain method can't end it. The order stays the same: decrement, destroy, possibly close, then raise the event. So `OnClickCloseBtn` still runs before the event fires, and any listener that looks at window state sees the same thing as before.

This is a pure refactor, so there are no new edge cases. A test should check that when either bail-out fires, `m_Count` drops by one, the clone is destroyed, and the window closes only once the count reaches zero. The end event should be raised exactly once per dropped clone, carrying `m_OldValue`. Whether other exits in the class, such as the normal end of the flight, repeat the same logic still needs a look.